The weapon colour-level upgrade costs are never loaded from the game database. Unless something calls AddData by hand, as the tests do, the advance-weapon screen has no material requirements to show or check. The costs should come from the configuration table in the local SQLite data, like other game data.

Right now WeaponColorLevelUpgradeCostBll only fills its static cost data when AddData is called with a string like "color=2;1_1_1_0_1,5_0_2_9012_2". Nothing in the class reads the mfweaponcolorlevelupgradecost table, so the lookup is empty unless a caller seeds it. I want a static constructor that runs "select content from mfweaponcolorlevelupgradecost;" through GameBaseDal.GetSqliteDatabase().ExecuteQuery and passes each row's content to AddData. The table then loads once, on first use, and the existing parser stays the only place that knows the format. I prefer this to an explicit init call because nothing then has to remember to call it. The catch is that the database has to be ready before the class is first touched. I also need to check that AddData doesn't read static fields that are initialized after the constructor runs.

The tests have to stop calling AddData and instead insert the row into mfweaponcolorlevelupgradecost alongside the other seed data. Because the load happens only once per process, that seeding must happen before any test touches this class. A test should then show that a star upgrade displays and consumes the costs that come from the table.